Contacts with names, companies or addresses outside plain ASCII, such as Korean text, currently go into the exported .vcf as raw UTF-8 bytes. Some programs that read vCards probably take such a file in another code page and show garbled text. I want every saved vCard to be pure ASCII text. Values with non-ASCII characters should be carried as UTF-8 in the 2.1-style QUOTED-PRINTABLE form, which many readers understand. ASCII-only lines should stay as they are, and every line must still fold within 75 octets.

Today AddLine takes a finished content line such as "ORG:…" and appends it with CRLF. It counts UTF-8 octets and folds so no physical line passes 75 octets, and it never splits a surrogate pair. Non-ASCII text therefore reaches the file as raw UTF-8, with no charset marker on the property. The loader already accepts vCard 2.1 CHARSET and QUOTED-PRINTABLE, so the encoding on the write side mirrors what Load already reads, and round trips should hold.

I handle this per line inside AddLine. Comparing Encoding.UTF8.GetByteCount(line) with line.Length tells me whether the line holds any non-ASCII character. If it does, I split at the first ':'. The name and parameters get ";CHARSET=UTF-8;ENCODING=QUOTED-PRINTABLE" appended. Each UTF-8 byte of the value is written literally when it is between 33 and 126 and is not '='. Every other byte becomes "=XX", which covers spaces as well. Folding uses QP soft breaks instead of the 3.0 leading-space continuation. I flush when the pending text plus the next token would pass 74 characters, so a line ending in '=' stays at or under 75. An encoded triplet is never cut in half. Lines that are plain ASCII keep the existing folding path unchanged, so most cards look the same as before.

Edge cases: this relies on every content line having a colon after the property name. A very long property prefix could already exceed the limit before any value byte is added, so that case is worth a look. The class summary needs its wording updated. The namecard test now uses a Korean JobCompany to exercise this path. A round-trip test should check that the file is all ASCII, that every line is at most 75 octets, and that Load restores the original text.